The QR Code, Data Matrix and PDF417 items in the designer cannot be used yet. Their Encode methods throw NotImplementedException, so placing one on a label fails instead of drawing anything. The items already expose settings: QR version, mask and error level; Data Matrix preferred size; PDF417 columns, error correction and truncation. These should produce real symbols at the chosen minimum bar width and rotation. Content that does not fit the chosen size should fall back to an automatic size and tell the user. Empty or unencodable content should show an error in the designer instead of crashing.

Right now the three 2D items in the D2 namespace are only shells. QRCode, DataMatrix and PDF417 each override Encode by throwing NotImplementedException. The shared base class only knows how to lay out 1D bars and turn a bar pattern into draw codes. I plan to use ZXing's MultiFormatWriter for the encoding itself, since it already handles all three formats and accepts hints for margin, charset, error correction, version, mask, shape and size. That leaves two jobs for the base class: getting a module matrix safely, and painting it.

For the encoding step I want one helper, EncodeMatrix, that all three items share. The user-chosen size is only a preference: QR version, Data Matrix dimensions, PDF417 column count. The writer throws when the content won't fit. So the helper tries once with every hint. On failure it removes only the size-related hints the caller names and tries again. If that second attempt works and the caller passed a non-empty message, it stores that message in ObjectErrorInfo. QR passes an empty message, because there the version is meant as a minimum and growing is expected. If even the automatic attempt throws, I record "错误：" plus the exception message and encode "000000". That keeps a placeholder on the canvas instead of leaving it blank or crashing the designer. The caller's hints dictionary is modified in place, which is fine because each Encode builds a fresh one. I pass margin 0 so the matrix has no quiet zone, and width and height 0 so ZXing gives back one cell per module rather than a scaled image.

For drawing, I considered pushing the matrix through the 1D draw-code path, but that path thinks in terms of single rows of bars and spaces. Instead I'm adding DrawBarCode_Matrix. It keeps the same rotation handling as the 1D drawing: save the graphics state, rotate about ObjectRotatBase by ObjectRadius, then restore. The module width comes from MinBarWidthList[CurrentMinbarSeq] converted from mils to pixels, the same way bar width is computed elsewhere. Row height is a parameter so PDF417 can pass XtoYRatio, while QR and Data Matrix pass 1. On each row, consecutive dark modules are merged into one FillRectangle call, because drawing each module separately leaves hairline gaps from anti-aliasing.

After painting, I set _rectangleBarcode, _rectangleText and _rectangle to the matrix extent. That way selection handles, the dashed box, the lock icon and the red error text above the item all line up, the same as for 1D items on screen output.

The items need a few supporting changes. Each constructor sets CodeGuardBar to 0, CurrentMinbarSeq to 3 and hides text by default. Each Encode sets CodeEncodeValue to a run of '1's of matrix width, in case anything else checks its length. PDF417 needs one more fix: ZXing rotates the symbol when rows outnumber columns, so I rotate it back to a horizontal layout. Data Matrix maps PreferredFormat names such as pf8X18 onto MIN_SIZE and MAX_SIZE, and switches to UTF-8 compact mode when any character is above 255.

Tests should cover the following:
- Empty content shows the "条码内容为空" error and still draws something.
- An oversized fixed Data Matrix size or PDF417 column count falls back to automatic sizing and shows the size message.
- A QR version that is too small grows silently.
- Matrix dimensions multiplied by the module width equal _rectangleBarcode.
- PDF417 output is never taller than it is wide in modules.